Clean up small redundancies in the scheduling and date helper code without changing behaviour. `DateTime.Today.Date` is used where `DateTime.Today` already means midnight, and a zero interval is spelled out as `new TimeSpan(0, 0, 0)`. These forms make readers wonder whether something subtle is intended.

In the `At` setter, the monthly check builds `today` from `DateTime.Today.Date`. `DateTime.Today` already returns the current date with the time set to midnight, so the extra `.Date` does nothing. It only suggests there is a time part to strip. That value feeds the first-day-of-month and last-day-of-month dates. The result of subtracting them does not change if I drop `.Date`, and the comparison against `value` stays the same. In the getter further down, when `Every` is not `TimeSpan.Zero`, it returns `new TimeSpan(0, 0, 0)`. That is the same value as `TimeSpan.Zero`, and the condition right above it already uses that constant.

I am swapping in the equivalent forms rather than restructuring the logic. Because these are pure readability changes, the guard conditions and the `GetNextSendDate(At)` fallback stay as they are. A test should pin that the getter still returns zero when `Every` is set. It should also check that a monthly `At` longer than the current month is still rejected.